When a user importing a price list first picks a file that only looks like a workbook, the import dialog records a load error on the file name box. If the user then browses to a real workbook, that error does not seem to be cleared the way it should, so the second, valid pick is still treated as failed or at least stays flagged. Picking a good file after a bad one should work as if the bad one had never been chosen, with the models and prices imported. A test should cover this recovery path.

Both import dialogs clear the file name box's error when the open dialog returns OK, before the mapping cells are emptied and the new file is loaded. They do this by calling `_errorHandler.SetError(tbFilename, String.Empty)`. The existing test only ever browses once, to a good workbook, so a leftover error from an earlier failed load is never exercised. `ImportNoWorkbook` checks the failure on its own but never tries again afterwards.

My reading is that `SetError` with an empty string probably does not actually clear the control's error state in the error handler. `SetControlError` appears to be the call that does. I still need to check the handler to confirm the difference. The fix is small: switch to `SetControlError` in both dialogs at the point where the earlier error is meant to be removed. The comment in one dialog already says that is the intent. Changing only one dialog would leave the other with the same fault.

For the test, I'd rather not write a new driver. Instead I'll extend the `Import` helper with a trailing `params string[] then`. After the first Browse click, it sets `file` to each further name and clicks Browse again. Because the open file dialog handler reads the captured `file` variable, reassigning it changes what gets typed into the next dialog. With no extra files, existing callers behave exactly as before. I'll move the creation of the fake `not-a-workbook.xlsx` from `ImportNoWorkbook` into a small `NoWorkbook` helper so both tests share it. `ImportPrices` will then start from that file and pass the real book as the follow-up.

The main test keeps its expected result, "CS-71A 1250.50, MU-10A 3400.00". I'll rename it to say the workbook is picked after a file that is not a workbook. That pins down two things. First, the failed load must leave nothing that blocks mapping and finishing. Second, the sheet and mapping must come from the second file only. One edge to keep in mind: the "sheet offered" step has to happen for the real workbook and not for the bad file. The helper's browsing and finished flags should handle that, since all the Browse clicks happen inside the first pass.